The modeler package project no longer builds because it still refers to the old CodeFluent-named types. The package class and the runtime exception type now carry GalreTo names. The project factory and its neighbours should compile against the renamed types and keep reporting errors to the user the same way.

CfxProjectFactory takes a CodeFluentPackage in its constructor and stores it as Site. In the creation failure path it calls CodeFluentRuntimeException.GetAllMessages to build the message box text. Both types now go by GalreTo names, GalreToPackage and GalreToRuntimeException, so the file fails to compile. The file imports both GalreTo.Runtime.Diagnostics and GalreTo.Modeler.Diagnostics. The unqualified TraceLevel in the Tracer call is probably ambiguous between those namespaces or System.Diagnostics. Removing a namespace import would break other uses, so I add an alias that pins TraceLevel to GalreTo.Modeler.Diagnostics.

The behaviour stays as it is. The exception is reported with ShowToUser, a message box opens, and S_OK is returned, so the shell sees a cancelled creation. Sibling files in the package need the same renames and the same alias, plus cleanup of stale usings. A build check is the main test. A useful extra test is that a failed project creation still shows all nested exception messages.